Each time the capture camera takes a snapshot, the captured texture and its scaled copy stay in memory after the PNG bytes are encoded. Repeated captures therefore keep using more memory. Each capture should free the textures it no longer needs, and the saved images should stay the same.

In each capture method of CaptureCam, tex holds the camera read. I then duplicate it with Instantiate into newTex, resize newTex with TextureScale.Bilinear, and encode it with EncodeToPNG. Nothing destroys either texture. Texture2D is a native Unity object, so the garbage collector does not reclaim it, and every snapshot leaks two textures. The fix is to call Destroy(tex) right after the copy is made, because only newTex is used from then on. In the first two methods I also call Destroy(newTex) once bytes holds the PNG data.

The third method scales to 1024 wide and keeps the aspect ratio. I free tex there too. I am not yet sure newTex is unused after encoding in that path, so I leave it alone until I check. CaptureCamHouse copies tex the same way, so it needs the same release of tex. A test should confirm that the encoded bytes are unchanged and that repeated captures do not add Texture2D instances.